Model classes that hold custom properties, such as CustomStructureAttribute, cannot be used as typed parents of their CustomProperty children. Code that walks or edits the model through the typed parent relation misses these children. Every class holding custom properties should declare that relationship consistently.

CustomStructureAttribute currently implements AbstractReferenceableStructureAttribute, ICustomStructureAttribute and ICustomObject. It owns CustomProperty children, but it does not declare the typed parent relationship. Several sibling classes are being updated in the same way: CustomEntityAttribute, CustomActionInput, CustomActionOutput and the two CustomWidget variants. So the gap is in the interface declarations, not in any behaviour specific to this class. I add IParent<CustomProperty> to the class's base list. I rely on the existing partial members to meet whatever IParent requires, which is probably a child enumeration or add/remove over the property collection. The compiler will tell me if a member is missing.

Unlike CustomEntityAttribute, I am not adding IParent<AbstractMetadata> here. The class already exposes Metadata through OSModel.Types.IAttribute, and whether it should also be a metadata parent still needs a look. A test should confirm that a CustomStructureAttribute can be treated as an IParent<CustomProperty> and that it exposes exactly its own custom properties.